The slot-background switch in UIInventory_Item still refers to the glove and weapon members of eEQUIPITEM_POSTYPE by their old long names. Those names no longer match the enum, so the inventory UI will not compile. It should use the current member names so the glove and sword slot sprites keep working.

The switch that picks a slot sprite in UIInventory_Item maps each equip position to a background. Two of its cases, EQUIPITEM_GLOVE and EQUIPITEM_WEAPON, still use the old prefixed names. The eEQUIPITEM_POSTYPE members have been shortened: other code now refers to WEAPON, ARMOR, RING and MAX. Those two cases therefore no longer resolve. The fix is to rename them to GLOVE and WEAPON and keep the mapping to "Win_I_InvenSlot_Glove" and "Win_I_InvenSlot_Sword" as it is.

I am not adding fallback aliases or casting to int. Those would hide the mismatch, and the rest of the codebase is moving to the short names. Other cases in this switch, such as EQUIPITEM_ACCESSARY1, keep their current names. I should check those against the enum, because renames elsewhere look uneven: some members like POSTYPE_HEAD and POSTYPE_ARM remain. The test to pin down is that the file compiles and that glove and weapon positions still produce the glove and sword slot sprites.